The rebar-without-bending-detail selection command defines its category and parameter constants as casts of bare negative integers, so nobody can tell what they mean. Make them readable by referring to the Revit enum members they stand for, with no change in behaviour.

In SelectRebarWithoutBendingDetail, three private constants carry the command's meaning: RebarBendingDetailCategory, PartitionParameter and RebarNumberParameter. Each is written as a cast of a negative integer to BuiltInCategory or BuiltInParameter. They work, but a reader cannot check them without looking the numbers up. I want each one to name its enum member instead: OST_RebarBendingDetails, NUMBER_PARTITION_PARAM and REBAR_NUMBER. This is the same kind of cleanup as swapping the numeric Key ranges for Key.D0 through Key.NumPad9 and the hook angle literals for Math.PI expressions elsewhere.

Keeping the private constants, rather than writing the enum members inline where they are used, leaves every call site as it is. The change is only about meaning. One thing still needs a check: each named member must have the same value the old cast had, and must exist in every Revit API version the project builds against. Otherwise the build breaks or the command quietly queries the wrong thing. A small test could assert that each constant equals its old integer value, so any drift shows up.